Text extraction in reading order gives wrong output on some pages: text in a line can come out more than once or get split in the wrong places. Extracting from content with no text lines also does needless setup work. Reading-order extraction should emit each character of a line exactly once, in order, and empty input should return cleanly with no output.

In ExtractText I set up currentLine and reset currentLineCharacterCount for each line, but currentLineCharacterIndex is only reset inside the per-character loop, which starts at 0 on every call. If that loop runs more than once for the same line, it walks the line again from the start, which probably explains the repeated text. The better fix is to reset the index once per line, next to currentLineCharacterCount, and have the loop carry on from the current index. In the separator decision for PdfTextOrder.Reading, the flush out-value is currently set to true before the checks. It should start as false, so a flush is not requested by default in reading order. The case still returns true when previousCharacter is null.

I also plan to return early from ExtractText when lines is empty. That way no TextBuilder is built from StringBuilderCache.Acquire and the character buffer is not sized for nothing. I still need to check whether anything after the loop expects textBuilderRtl to be set.

Tests should pin down three things. Reading-order output on a multi-segment line must contain each character exactly once. An index left over from one line must not carry into the next. Extracting from an empty line list must give empty text without an error.